Culture and display settings that the whole app shares (the Vietnamese number culture, the per-area unit configuration and the table status texts) are reached through a holder called `a.p`, whose name is unclear and says nothing about its contents. Readers of the store item list, the stock panel, the list sorter, the money log and the bill editor can't tell where these settings come from. We want them reached through one plainly named application configuration place. Number formatting and parsing must look and behave exactly as they do today.

This form lists store items. It formats `price` with "#,0" and `warnhave` with "0.00", both through `a.p.vnCulture`. On save it parses the price by stripping dots and commas before `Convert.ToInt32`. It parses the warning level by turning '.' into ',' and calling `Convert.ToDecimal` with the same culture. The new row and the edited row are then formatted the same way. Nothing here is wrong in behaviour. The problem is that every caller depends on an opaque `a.p` for app-wide settings, so I want one named home, `AppConfig`, for `vnCulture`, `unitConfig` and `tableStatus`.

I could leave `a.p` in place and wrap it, or pass the culture in per form. A single static home fits better, because the same three values are read from many forms, the sorter and the bill editor. Threading them through constructors would touch far more code for no gain. Because this is a rename of the access path, every use has to move together. That covers this file, the stock transaction panel, the column sorter, the money log, the bill editor, and the code that sets `curTableUnit` and the table status text. Whether `a.p` can then be dropped still needs a look across the rest of the project.

The main risk is subtle. The stock panel detects concurrent changes by comparing `curtran.shave.ToString("0.00", culture)` with the text written into its own stock column when its list was loaded. The sorter also parses these strings back with the culture and falls back to -1 on failure. So `AppConfig.vnCulture` must carry exactly the same decimal and group separators as before. A test should pin down that a price and a warning value format to the same strings as before. It should also check that "1.5" and "1,5" in the warning box both parse to 1.5, and that the stock panel's comparison still matches an unchanged row.